Other UI code talks to ModalAlert in a different vocabulary: Instruction and Message, OK and Cancel button texts and colours, a Cancel button, a list of choices, and Show with a callback. ModalAlert does not offer these today, so those callers cannot use it. The alert should accept them. It should also behave sensibly when only one button text is given or no callback is set.

Today ModalAlert knows only Yes and No in ModalAlertButton, keeps yesText and noText, and has Title, Description and ResultCallback. Show() passes all of these straight to the five-argument Show. If a caller sets only a cancel text, the main button slot gets null while the cancel text sits in the second slot. A null ResultCallback is also passed through unchanged. I would rather keep Title and Description as they are and add thin aliases than rename every caller. So Instruction and Message map onto Title and Description, and OKButtonText and CancelButtonText set yesText and noText. OKButtonColor and CancelButtonColor are plain properties only, because the alert's layout colours its buttons itself. The alert cannot show more than its two buttons, so AddButtons appends the choices to Description, one per line. If Description is null this still works, because concatenating with null yields an empty string.

In Show() I use the only text that is set as the main button and leave the second slot null in that case. A null callback becomes a no-op. I still need to check how AddButton handles the new Cancel value, and what the five-argument Show does when both texts are null. Tests should pin down three things: a lone cancel text becomes the main button, Show(callback) delivers the result to that callback, and AddButtons lists the choices under the message.